The launcher form code has needless clutter. In a few places a variable is declared with a throwaway value and assigned on a later line, and there is a resource manager that is created and never used. This is noise for readers and may trigger compiler warnings. Tidy it up without changing behaviour.

In the button-building code, Function is declared as a Hashtable and then assigned from ButtonConfig["function"] on a separate line. In the config loading code, Config starts as an empty string and is overwritten straight away by reader.ReadToEnd(). Both values are used only after the assignment, so declaring and assigning in one statement is equivalent. The empty-string start in particular implies a fallback that never takes effect. InitializeComponent builds a ComponentResourceManager for LauncherForm into resources. Nothing in that method's body seems to read it, so the local can go. I still need to search the method for any later use of resources before removing it. The using directive for its namespace may still be needed elsewhere, so I leave it.

Behaviour has to stay identical. Function must still be null when there is no "function" key, so that buttonFunctions keeps one entry per button and a click on such a button does nothing. The cast from ButtonConfig is unchanged. The reader is still closed after reading. No new test is needed beyond checking that the project builds and the launcher still loads launcher.cfg and builds its buttons as before.